The comments in the provident fund payment handler are full of internal decision and task codes, such as "D018", "D143-led", "D030+D088+D130", "D155", "D131", "D046", "D016" and "Pre-Task-12". A new reader has no way to look these up, so they hide what the comments are meant to explain. The comments should say the same things in plain language, with these references dropped, and no behaviour should change. Other files are being cleaned up the same way, so this handler should read consistently with them.

PayProvidentFundCommandHandler has no logic problem. What is wrong is that its comments lean on shorthand. The class summary says the old employer-contribution line is "reinterpreted per D018". The plan-existence gate is introduced as "D143-led". The reconcile call carries "D030+D088+D130". The zero-share skip cites D155 and D131. The contribution row comment names "the D046 gratuity set", and the settings cache update names D016 and "mirroring Task 12". Each comment already explains its rule in words, so the codes add nothing a reader can use.

My plan is to strip the references and keep the explanations. The summary becomes "the earlier 'PF employer contribution' line is reinterpreted". The plan gate starts simply with "A PF plan must exist…". The reconcile comment starts with "Reconcile this employee's subsidiary…". The skip comment says a journal needs at least one debit and one credit, with no citation. The gratuity note and the cache note stay, minus their tags, and "mirroring Task 12" goes too, because it only points at history. I considered swapping each code for a short paraphrase of the decision behind it. I don't think that is worth it, because the surrounding sentences already give the reason, for example "otherwise the cap/eligibility/employer-share rules have nothing to compute against".

I need to be careful not to drop real meaning along with the codes. "Mirrors the IncomeTaxCalculator null-plan gate" names an actual class, so it stays. The worked examples (500/300/800 and 10,000 + 500 + 300 = 10,800) stay. So does "deliberately same-feature (PF) only. Also serialises concurrent contributions." The capitalised "CONTRIBUTION" emphasis is also kept. No statement, condition such as request.EmployeeShare > 0, or journal line description is touched. The change is limited to comments.

The other handlers that share these codes are probably being cleaned in the same effort, and I should grep the payroll feature folder for leftover "D0"/"D1"/"Task" references so the style ends up consistent. No test changes are needed. The existing PF payment tests should still pass unchanged, which confirms the compiled behaviour is the same.